Once a product has stock movements, changing its unit of sale should only be allowed when going from a whole-number unit to a decimal unit. Existing quantities stay valid under such a change. Today the product editor allows the opposite: a switch between two whole-number units. Switching to a decimal unit is rejected, even though it is the harmless case.

When the product already exists, has movements and the unit is changing, the code sets `widening` as a flag. It is true when the previous unit is not decimal and the new `baseUnit` has `AllowsDecimals: false`. Anything that is not widening falls into the rejection branch. So the check accepts whole-number to whole-number and refuses whole-number to decimal. That is backwards. Integer quantities recorded in movements always remain valid in a decimal unit, but they carry no guarantee when mapped onto a different whole-number unit. The comments repeat the same mistaken intent.

The fix is to require `AllowsDecimals: true` on the new unit and to reword both comments to match. If `baseUnit` is null, the pattern fails, so the change stays blocked. If the stored name matches no unit, `previousUnitDecimal` is false, so only the new unit is checked, as the comment says. Tests should show that whole-number to decimal is allowed with movements, that whole-number to whole-number and decimal to whole-number are rejected, and that a null `baseUnit` is rejected.